On a patient with no earlier encounter, adding two diagnoses in one session should leave both listed and open only one encounter. Editing one of them afterwards should audit only what the user changed, not provider or location names. The modification audit trail must stay accurate.

After the write, Add reloads the cached chart in the session's ClinicalContext with ChartSection.Diagnosis. The comment there says this is so later Get and Update calls see the new row. The Diagnosis section is probably not enough for the paths that follow. A second Add on a brand-new encounter, or an Update that compares the cached row with the edited one, likely works from incomplete data. That would explain stray encounters or provider and location names showing up as changes in the DiagnosisModified audit. I still need to check exactly what each section loads.

The fix I prefer is to reload with ChartSection.DiagnosisForUpdate, which by its name is meant for the update path. Patching Get or Update to refetch on their own would scatter the refresh logic. The compare helper is also moving to compare string forms, so null and empty values match. A test should open a fresh patient's chart, add two codes, and expect both listed with exactly one patient_encounter row. It should then change a note and confirm the audit details contain it and omit ProviderName and LocationName.